When the app starts with no branch selected (BranchId 0), the payroll connection string stays empty even though a payroll server and database are configured, so payroll features have nothing to connect to. The configured payroll database should be used in that case.

At startup, after creating the branch schema and the optional ERP client schema, the code builds a payroll connection string from PayrollServerName and PayrollDataBaseName only inline, to pass to DatabaseSchema.CreatePayroll. It then calls ConnectionManager.SetPayrollConnectionString. From the task, that method probably derives the payroll database from the current branch, so with BranchId 0 it likely leaves PayrollConnectionString empty. I still need to check its body. The schema gets created, but nothing ends up pointing at it.

I'll compute the configured string once, before the existing check, reuse it for CreatePayroll, and after SetPayrollConnectionString fill PayrollConnectionString with it only when the result is empty and a payroll server is configured. I'm keeping the branch-derived value in charge when it exists, rather than changing SetPayrollConnectionString, whose other callers may rely on it. The string is now built even when PayrollServerName is empty, so I should check that GetConnectionString tolerates empty arguments. A test should cover three cases: with BranchId 0 and a configured server, the fallback is used; with a branch, the branch-derived string is unchanged; with no server, the value stays empty.